The login run's role step checks that the server refuses a taken or reserved name, but never checks what happens when a name is longer than the name rule allows. A 15-character name should be refused, with no role created and nothing else disturbed. Without this, a gap in length checking could go unnoticed.

Step 3 of StartAndLoginRun types "admin1", clicks CreateRoleButton, waits and keeps the screen as RefusedName. It then creates "Hero", shows the screen as Created, and goes on to "Doomed". The name rule allows 14 characters, and nothing in the run sends a name past that limit, so the server's length refusal goes unchecked. I'll type the 15-character "Abcdefghijklmno" into m_NameInput and click CreateRoleButton right after the refused-name capture and before CreateRole("Hero").

I'm not adding a separate wait or capture for this attempt. If the server wrongly accepted the name, a role would probably show up in the Created screen next to Hero, so the existing assertions on that screen should catch it. I still need to check that those assertions pin the exact role list and not just that Hero is present. The step's comment should also mention the too-long name.